When preservation editing is turned on in the preservation areas control, the list of preservation areas and its label can stay hidden unless preservation itself is also enabled. Users who are allowed to edit should always see the list and label they are editing.

Right now OnPreservationEditEnabledChangedCallback only calls UpdatePreservationValidationRules. It does nothing to the visibility of preservationInfo or preservationLabel. That visibility is probably driven only by PreservationEnabled somewhere else, so switching on edit mode alone leaves the editable list invisible. In the callback I'll cast obj once to PreservationAreasControl, run the validation update, and then set both elements to Visible when PreservationEnabled or PreservationEditEnabled is true. Otherwise they get Hidden, not Collapsed. I'm reusing Hidden because the spot where PreservationEnabled hides them probably does the same, and it keeps the layout steady.

The PreservationEnabled change handler needs a look too. If it sets visibility from its own flag only, turning preservation off while edit is on would hide the list again. It should use the same OR condition. A test should cover all four flag combinations and the order they are toggled in, checking that both elements are Visible whenever either flag is true and Hidden only when both are false.